In gameplay's setup code, the comment explaining that the car and camera arrays share an index sits above the ScoreAndTime canvas lookup. It describes the player car and camera loop, so readers can misread it. It should sit with the code it explains.

The comment says that plyrCar and plyrCamera share an index, that inappurchase.count must be below plyrCar.Length, and that only counts 0 to 2 switch on a camera. Right now it sits between the failed canvas setup and the ScoreAndTime GetComponent call, which have nothing to do with cars or cameras. The only code it describes comes later, under the "playerCar and camera" marker, where the loop runs over plyrCar.Length and deactivates each plyrCar[i] and plyrCamera[i]. Someone reading top-down could take it as a note about the canvas setup.

I'll move the two comment lines, word for word, to just below that marker and directly above the for loop. That way the marker names the section and the comment gives its constraint. I'm not changing the wording, and no code moves, so behaviour stays exactly the same and there is nothing new to test. The Parking lookup and the canvas setup stay in their current order.